Page classes do not agree on the name of the overridable method that reports a page's responsibility type (PageRightZuständigkeitart). Some override Zuständigkeitart(bool) and others get_Zuständigkeitart(bool). Every page should override the one member the base page defines so the build succeeds. Unused using directives left in these page files should go as well.

This page overrides Zuständigkeitart(bool ChangeRights) and returns PageRightZuständigkeitart.UserdataTnAdd. Other pages already override get_Zuständigkeitart(bool ChangeRights), and several also have a static get_Zuständigkeitart(string, bool). So the overridable member probably goes by get_Zuständigkeitart, and an override under the old name has nothing to bind to. I rename the override here and in the sibling pages and keep every return value the same, so each page keeps its current right type.

Renaming the base member back to Zuständigkeitart is the other option, but the pages that already use get_Zuständigkeitart point the other way. The static Zuständigkeitart(string, bool) on the security page is left alone, and whether it should match its siblings still needs a look. I also drop the using directives for Priletra.life.data.Model and Priletra.life.data.Persistence, which look unused. A compile of all pages covers this, and a check that this page still reports UserdataTnAdd.